The game-over hint ("complete the level to keep" the current skin) goes stale. Once shown, it keeps the first skin name it was given. After the player changes language from the game-over screen, it can show the raw template or the old language and font. The hint should always show the current skin's name in the current language with the right font.

Right now UIScene creates lbl_gameover_hint with a default text "Play as {0}" and the key "lbl_gameover_hint". That probably hooks it into the scene's localization, which rewrites the label's text whenever the language changes. UIMenuController then calls string.Format on lbl_gameover_hint.text itself. The first format consumes the {0}, so every later game over reuses the already-filled string. If the localizer rewrites the text, the label shows the bare template with {0} in it. The label's own text is serving as both template and output, and that is the root of the problem.

I'll create the label plainly, with no default text or key. Each time the game-over screen is set up, UIMenuController will take the template from LanguageManager.Instance.GetTextValue("lbl_gameover_hint") and format it with MainSkinPrefab.Label. It will also set the font from FontsLocalization.GetFont() so Cyrillic text renders. I still need to check that the game-over setup runs again on return from settings. Tests should pin the English hint for Cube, then the Russian text with the Cyrillic font after switching language from game over.